The battle state machine is full of bare numbers. It has state ids such as 10 for victory, battle type 1 for a normal battle, stick types 1 to 5, item ids 5 to 8 for the stick items, and diamond prices of 100, 180, 240 and 300. The same values are repeated across several state classes, and the comments have to explain what each number means. Readers cannot tell what a case handles without cross-referencing, and a price or id change has to be hunted down in every copy. These values should be referred to by meaningful names, with behaviour left exactly as it is.

In the victory state, GetStateType returns 10, and that is the same id CheckTransitions hands back, so the state never moves on by itself. On the return-home path, the saved battle state is cleared only when battleManager.battleType equals 1. In the stick-selection handler, stick 1 is free. Sticks 2 to 5 each first try to consume one of items 5, 6, 7 or 8. If the player has none, the handler charges 100, 180, 240 or 300 diamonds. If neither works, it returns early, and it also returns early for unknown types. The comments are the only place these numbers get meaning.

The problem is not a bug. The literals are duplicated. The failure state carries an almost identical stick switch with the same item ids and prices. It also clears battle state on battleType 1 and reports itself as 11. The idle state uses raw ids for its transitions. The init state seeds the score from stick type with more literals. Any change to a price or an id has to be found by eye in each place. I want one shared set of named constants for battle values: FSM state ids, battle type, battle mode, stick type, stick price and stick score addition, elf type. Item ids go in a general constants group. Every state then refers to those names.

I considered folding the repeated stick-payment logic into a shared helper, since victory and failure clearly duplicate it. But that changes structure and control flow, because of the early returns that stop the restart. That belongs in its own change. Replacing literals one for one keeps this change purely mechanical. I am also keeping plain int constants rather than enums. The states compare against ints from GetStateType and battleManager fields, and case labels need compile-time constants. So const ints in static classes fit without touching those signatures.

Each name has to map to exactly the value it replaces. FSMState.VICTORY must be 10, BattleType.normal must be 1, and StickType.common through king must be 1 through 5. Item.starsStick through kingStick must be 5 through 8, and StickPrice.stars through king must be 100 through 300. A single wrong mapping silently changes pricing or transitions. The default branch for unknown stick types must keep returning without a restart. The comments should then describe the cases by name rather than by number.

The other states switch to the same constants at the same time. That covers failure, idle, init and probably others I still need to check, so nothing keeps its own private literal. For tests, I would pin each constant to its previous numeric value. I would also check that selecting each stick type consumes the right item or charges the right diamonds, and refuses when neither is enough. Finally, the victory and failure states should still report ids 10 and 11.